When training is short of one resource, the buy-resource box asks for the wrong amount of cash. The other resources held are not spent toward the order. Both the box and the server should charge the same cash, and the battle test should check the exact amount charged, not only that cash went down.

In PcOwnMgr the money held is only applied to a training group for resource kinds that are short (lackResource[j] != 0). So when gold alone is short, the held wood is left unspent in that calculation. The box then prices more cash than it should. That code also subtracts the whole curResource[j] without any floor. My fix applies the money held of every kind, capped at min(needed, held), and counts only that part as spent. In CreatureListUI, the credit for stored troops should apply only when switching to another unit. A refill of the same unit already orders just the missing units.

For the test, a check that cash simply dropped would pass even with the overcharge. So I read the box's CashParam through a fixture helper and store it as price before confirming. The test then asserts price > 0 and that cash equals held minus price exactly. The wood must still end at zero, and the client's PcCash must match the server's.